In write mode the projection handler saves only its chunks JSON. Reading a projection back also needs its texture fields (global count and depth) and the raw texture data, which today must be captured separately. Write mode should output everything needed so a baked set can be regenerated and compared byte for byte.

Today write mode builds jsonContainer, sets globalDepth from instancesData.Count and _textureLimit, and pushes the fields and textures to each graph in _vfxGraphs, but it persists none of that. I'll write the fields container to Application.dataPath as the object's name plus ".fields.json", right after globalDepth is set. For each texture, I'll write GetRawTextureData() to the object's name, a dot, the entry in _texturePropertiesNames and ".bytes". That write belongs after the inner loop over graphs, so each texture is written once, not once per graph. Naming files by property name rather than fixed suffixes means any number of textures works. The names may contain spaces, such as "Positions Texture". The file probably needs System.IO, so I should check its usings.

Elsewhere, the game scene's baked reader should load one file per texture name. The files in Baked/ probably need regenerating under the new names. Tests should assert that every baked file matches its freshly written counterpart byte for byte, and that a reader can be built purely from the written JSON, fields and texture files.